On the daily delivery-note form, saving with an empty or non-numeric odometer value crashes with an unhandled parse error instead of telling the user. Also, after today's note is saved, a later save still accepts a lower km reading. Both should be caught.

Right now btnKaydet_Click calls int.Parse on txtAracKm.Text with no guard, so an empty box or text like "12a" throws before any check runs. I want to catch that failure, show "Geçerli Km Giriniz.", select the text in txtAracKm so the user can retype it, and return. A try/catch around the parse keeps this close to how the rest of the handler already handles errors with bare catch blocks. int.TryParse would be tidier, and I may switch to it.

The second problem is about sonAracKm. It stays 0 unless Load found today's entry. So on a form where the user has just saved the day's note, the "Yeni Km Son Km Den Küçük Olamaz" check still compares against 0. After a successful save, next to setting irsaliyeGirildimi, I want to refresh sonAracKm from clsIslemler.sonKmYaz(). That method probably returns the latest stored km, but I still need to check that it does. An equal reading stays accepted. Tests should cover three cases: empty and alphabetic input show the message and save nothing; a lower km after a save on the same form is rejected; an equal km still passes.